Several part-test classes each carry their own copies of the same plumbing. Each has a helper that opens the form, refreshes the day view and pumps events, plus reflection code that invokes protected Control methods such as OnDragOver, OnDragDrop and OnMouseMove. This duplication makes the tests noisy and easy to let drift apart. The P045 tests should use the common test helpers, like the other part tests, so that each file contains only what is specific to it.

Right now P045Tests.OpenDrawn calls Open(Of FormMain), refreshes both DbiDayView1 and DbiDayView2, pumps Application.DoEvents, and returns the form. Drop builds a DragEventArgs at the screen point. It then uses GetType(Control) with NonPublic/Instance reflection to invoke OnDragOver, and invokes OnDragDrop only when the effect is not None. That is the only reason the file imports System.Reflection. The other part tests are moving the same code into shared helpers: Helpers.OpenDrawn, which I expect opens the form and refreshes the first day view, and a shared Raise(control, name, args). So I can drop the local reflection and the import here too.

This form has a second day view, so my OpenDrawn can't be replaced outright. I'll keep it as a thin wrapper: call Helpers.OpenDrawn(Of FormMain), then refresh DbiDayView2 and pump events again. It needs the Helpers qualifier because the local function has the same name. The OnDragOver-then-conditional-OnDragDrop sequence stays as it is. The existing drag/drop tests should keep passing unchanged, which would confirm that the shared Raise finds the protected methods on this control.